Toggling a panel between fullscreen and normal, or dragging the vertical separator, leaves the page text in the wrong column. After the dynamic panel's top rect changes, the text area's x, y and width are taken from that rect. Text drifts, overflows the screen or lands at the old border. The text column should always start at the dynamic panel's right edge, keep its vertical position, and fit within the screen.

In MarketDataView, when a request updates the top rect, dataMiddleRect is rebuilt as x = request.current.x + request.current.width, y = request.current.y, width = screen.x - request.current.width. That is wrong in two ways. The top rect is not the rect that sets the column border: dynRect is, and the separator moves dynRect. The width also subtracts only the rect's width and ignores its x offset, so a nonzero x pushes the column past the screen edge. Taking y from the top rect drops the column's own vertical position. I anchor x at dynRect.xMax, keep dataMiddleRect.y and height, and make the width screen.x - dynRect.xMax. In the dynRect branch, the HtmlBehaviour view width also becomes the space left to the screen edge instead of the stale dataRect.width.

DynamicPannel has the same pattern and needs the same anchoring. The HTML setup should size availableHeight from dataMiddleRect.height, not from dynTopRect. Tests should check that the text returns to its exact rect after each fullscreen toggle pair. After a separator drag, the text should follow the new border, including after a toggle.